When a stay passes 180 days, the hospitalization points lose any reductions worked out earlier. The 180-day step replaces them with the unreduced basis. The 180-day reduction should apply on top of those earlier reductions, so the billed points stay correct.

Right now the caller passes Nyuin as an out argument to cm_H14_Over180DaysNyuinGengaku. Inside, the wrapper first sets Nyuin = basisOfNyuin. Only then does it hand Nyuin by ref to HC07.FI_cm_H14_Over180DaysNyuinGengaku. Whatever the caller computed for Nyuin before this point, including other reductions, is thrown away and rebuilt from Ten.

I could pass the running value as basisOfNyuin instead. But basisOfNyuin is what the reduction amount is derived from, and it should stay Ten. So I am keeping both values and making Nyuin a ref parameter. I am also dropping the overwrite in the wrapper, so the incoming value is what gets reduced. The HC07 routine already takes Nyuin by ref, so it probably treats the value it receives as its starting point. I still need to confirm that.

Changing out to ref breaks every other caller of the wrapper. Each one must now give Nyuin a value before the call, and I need to check what value each one should pass. I am also updating the caller's comment and the doc summary to match.

Tests should check two cases:
- An earlier reduction followed by a stay over 180 days. The result should be the earlier value minus a reduction worked out from Ten.
- A stay where the 180-day rule does not apply. Nyuin should come back unchanged.